Two tests that send an RPS batch and then check the lot query response fail whenever that response contains more than one NFS-e. This happens because earlier tests in the run can leave invoices behind. The tests should check the first NFS-e in the response and still verify its values and number. They should not break when extra invoices are present.

Right now the tests pull ValoresNfse, and in the synchronous-send test InfNfse, out of the consulta response with Single(). Single() throws when there is more than one match. The response can probably hold several NFS-e elements, for example when the service or test fixture keeps state across tests, or when a lot carries more than one RPS. In that case the test dies with an InvalidOperationException before it checks anything. The real assertions are BaseCalculo 850.00, ValorIss 42.50, and Numero "1".

I'll swap Single() for First() in both places. That keeps the assertions on the first invoice and puts up with extra ones. First() still throws when nothing matches, so a missing element fails the test, as it should. Another option is to filter by RPS identification, but that adds coupling the tests don't need. The cost is that the tests no longer check that exactly one NFS-e comes back. If that count matters, it needs its own test. Asserting Numero "1" on the first element still pins down the numbering order.